The static Program class exposes more than it should: the frame-time constant and the on-screen change tracker are public, so other code can lean on internals that only this class uses. Narrow the public surface so outside callers cannot come to depend on these details.

Program is a static class that holds a FrameTime constant of one sixtieth of a second and a Changes method. Changes reads the current Screen() dictionary, compares each entry with the shown dictionary, and returns "key: value" strings for entries that are new or differ. Both members are public, yet they look like private machinery for the class's own loop. Leaving them public invites outside code to read FrameTime or call Changes, and calling Changes from outside would probably disturb the comparison state in shown.

I'll make both members private rather than internal, since nothing suggests another class in the assembly needs them, and I'll change only the access modifiers, leaving behaviour alone. Before that I still need to search the project for any outside use of Program.FrameTime or Program.Changes, because any such use would stop compiling. A clean build is the real check, and a behaviour test is not needed.